In LocalizationManager, both the initial language load and the language switch first store the loaded LocalizationSaveData in a throwaway local and only then copy it to the field. This adds clutter without purpose. Tidy it so the code reads more directly, with behaviour unchanged.

LoadLanguage and the method that switches language both call SaveUtility.LoadResources<LocalizationSaveData> with "Language/" plus the language name. Each stores the result in a local named loc, then assigns that to this.localization, then iterates localization.data. The local is used nowhere else, so it is just an extra step that makes the two methods look busier than they are. I will assign the load result straight to this.localization in both places. Everything that follows stays as it is: the LanguageDict.Clear in the switch path, the loops over localization.data, and the comment saying LoadLanguage must only run once because it does not clear the dictionary.

I am not merging the two methods into a shared helper. They differ in clearing and in updating SaveManager.Instance.data.language, so that would be a bigger step than this cleanup needs. A null result from LoadResources fails in the loop exactly as before. A quick check should confirm that switching language still fills LanguageDict with the new entries.